The list of per-criterion results in the additional-criteria matching loop is named `somethingMiss`, but it holds true for every criterion that matches and false for every one that does not. The name reads as the opposite of what the values mean and makes the final acceptance check hard to follow. It should get an accurate name, with no change in behaviour.

Each product field row's `AdditionalCriteriaId` is split on ';'. For every id that parses as an int and has a matching criteria row, the loop records whether the product attribute, trimmed and lowercased, equals the criterion's lowercased value. The row is accepted only if at least one result was recorded and none is false. The list is called `somethingMiss`, which suggests it flags misses, but `true` actually means the criterion was found. Read literally, the condition `somethingMiss.Any() && !...Where(m => m == false)...` looks like a double negative. I'm renaming it to `criteriaFoundArray` so the name matches what true means. A boolean "anyMissed" flag would be tidier, but replacing the list would change the structure, and this is meant to be a naming-only pass, like the other renames going in alongside it.

Only the declaration, the two `Add` calls and the final condition use the name, so those are the only places to update. The comment about rows whose ids are all skipped being rejected still applies unchanged. Because nothing functional changes, existing tests should pass as they are. Still, one test worth pinning down is a row where every id is skipped: it should not be selected.